The shops list shows the wrong number in the Divisions column for a warehouse. Each warehouse row should show how many divisions belong to that warehouse, so staff can trust the list when they manage shops. The fix needs a regression test that pins the count.

The shops dialog, frmShops, fills grdItems with one row per warehouse. Each row carries a soldaro.pos.Warehouse in its Tag and has an itmDevisions cell that ought to hold that warehouse's division count. The count is probably computed wrongly, perhaps over all divisions rather than grouped by otdWarehouse, so a warehouse shows more than its own. I still need to look at the query or loop in frmShops to find the real cause. The fix should group divisions per warehouse in the SQL rather than by counting in code after loading.

For the test, I look up the warehouse of remoteDev through Devision.otdWarehouse. I open the dialog through SelectWarehouse with OnDialog, then pick out the grid rows whose Tag ID matches that warehouse and read their itmDevisions values. Those rows should come to exactly one row with a value of 1. That pins both that the warehouse appears once and that its count covers only its own division. Closing the form should leave SelectWarehouse returning Nothing.